Pen source information is moving to a shape where a pen keeps one general `Binding` and no longer has `IsBinding`, `BindingToAttribute` or `HistorySettingsGroupName` directly on itself. The trend data source that opens history readers for a pen still uses those old members, so it no longer builds against the new pen source type. It should keep its current behaviour on the new shape. It must reject an unbound pen with the existing "pen not bound" error, and it must open the async and sync history readers for the bound attribute and its history settings group as it does now.

Right now the constructor checks that `owner` and `penSource` are not null. It throws `ArgumentException` with `Resources.Strings.TrendPenNotBound` when `penSource.IsBinding` is false. It then asks the manager for an async reader and a sync reader, each in its own try/catch. Both calls take `penSource.BindingToAttribute.AttributeLocator` for the object locator, tag and attribute names, and `penSource.HistorySettingsGroupName` for the settings group. In the reworked pen source type those members sit on a `Binding` object, and the type now comes from the `HistoricalServiceInterfaces.TrendBinding` namespace. So I need that using. I also add an alias for `HistoricalServiceLog` so the name stays pinned to the `HistoricalService` one, in case the new namespace makes it ambiguous.

The bound check becomes `penSource.Binding == null || !penSource.Binding.IsBinding`. A pen that has no binding object at all must get the same error as an explicitly unbound one, and must not hit a null reference. For the locator and the group name I cast `Binding` to `BindingToAttribute`. That matches the sibling data source, which uses the same cast. I pick a direct cast over `as` because here any non-attribute binding has no way to feed a history reader. An `InvalidCastException` inside the existing try blocks goes to the same catch path as any other failure when the reader is queried. Whether each catch logs and carries on, or rethrows, still needs a look.

A test should confirm three things. A pen with a null binding throws `ArgumentException`. A pen whose binding reports not-bound throws the same. An attribute-bound pen passes its locator parts and its history settings group name unchanged to both `QueryHistoryAsyncReader` and `QueryHistorySyncReader`.